The multicast settings form does not build: the bare `Configuration` it uses to create the config XML document no longer resolves to the framework's configuration namespace. The form needs to build again and keep loading and saving the relay's multicast settings file.

The form creates a `Configuration.ConfigXmlDocument` in two places. One is in the load path, which reads the file named by `ConfigFile.ModuleMulticastSettingFileName` under `Application.StartupPath` and walks the children of the `ConfigFile.Configurations` node. The other is in the save path, which re-reads the file so that keys it does not touch keep their on-disk values. The partial name `Configuration` probably now resolves to something inside the project before reaching `System.Configuration`. Other files are getting similar qualifying fixes, such as `ShowMessages.ShowMessage` and `modMDI.OpenMarketWatch`.

I will spell out `System.Configuration.ConfigXmlDocument` at both sites. I will not add a file-level `Imports`, which could bring in further names that clash. I will not rename whatever `Configuration` now refers to, because that is more than this form needs. The project's reference to the System.Configuration assembly still needs a check. A test should load the form against a sample config and confirm that the fields fill in. It should then save and confirm that the edited keys change while the other appSettings entries stay as they were.